The success log for list retrieval puts the number of items returned under a field called "ItemIds". Anyone reading the tracked data, or querying on that field, would expect a collection of identifiers. What they get is a single count. This is misleading and makes structured log queries and dashboards confusing. Every list-retrieval path in the repository class should record the count under a name that says it is a count. The message text and the logged values should stay as they are, so the structured field name matches what it actually holds.

Right now each list-returning method in this class does the same thing after it materialises its query. That covers the plain table fetch, the Select projections, and the SelectMany projection, in both sync and async forms. Each one calls SaveTrackData with a success result and the message "List retrieval succeeded for {Entity} (N items)". It also passes an anonymous object in the Extra argument, and that object holds a single property, ItemIds, set to list.Count. The doubled braces keep {Entity} as a logger placeholder, and only the count is interpolated, as the nearby comment says.

The problem is only in naming. ItemIds holds an integer count, not identifiers. It probably began as a plan to log IDs and later became a count without being renamed. Anyone consuming the structured Extra payload would be misled. Properties on the anonymous object probably surface as field names in whatever sink SaveTrackData feeds, but I still need to check how it serialises Extra.

I'll rename the property to ItemCount at every call site and change nothing else. The message template, the event level, the result type and the value all stay as they are. I considered logging the actual IDs so the old name would become true. I rejected that. These methods are generic over entity or projection types, and a Select or SelectMany result may not have an ID at all. Large lists would also bloat the log. The count is the useful and cheap thing to keep, so the name should follow the value. I also thought about dropping the Extra entirely, since the count is already in the message text. Keeping it as a separate field is still worth it, because a field can be queried numerically and a formatted string can't.

There are eight call sites across the sync and async variants, and I need to catch all of them. If I miss one, the same event would be logged under two field names. I'll search the class for any remaining ItemIds, and the rest of the project for any other use, such as single-item paths that might legitimately log an ID. Those should only be changed if they are also counts.

Downstream, any saved queries, alerts or dashboards that filter on ItemIds will stop matching new events once this lands. I can't see those consumers from here. This should be called out to whoever owns log analysis, and existing queries may need to look at both names for a while. Old records will keep the old field name.

For tests, I'd capture what reaches SaveTrackData for each list method, or stub the tracking sink, and assert three things. The Extra payload has an ItemCount property equal to the number of returned elements. No ItemIds property is present. The message still carries the {Entity} placeholder and the count. An empty result should log ItemCount as zero. The sync and async variants should behave the same.